In the port settings dialog, pressing OK with an invalid field, such as a non-numeric baud rate, does not cleanly report the problem or keep the current port. The user should see "Invalid port settings", and the existing port should stay in use, as it does on Cancel.

Today `ShowPortSettingsDialog` loads the port into `window.PortSettings`, and on OK it sets `PortSettings.Port = null` and returns `PortSettings.Port`. It never runs the control's own parse-and-validate step, which lives only in `ApplyButton_Click`. That handler calls `PortFromFields`, catches `FormatException`, shows "Invalid port settings" and calls `UpdateControl`. So a bad field on OK probably goes unreported, or at least not the way the Apply button reports it. I'd rather reuse that step than copy its try/catch and message into the dialog helper. I'll move the body into an internal `Apply()` that returns true on success and false after showing the message. The click handler then just calls it, and the dialog treats a false result like Cancel and returns null. That lets me drop the odd null assignment, so on success it returns the port `Apply` just built.

On failure `UpdateControl` puts the held port's settings back in the fields. The caller keeps its old port.

A test should set a bad baud rate text, press OK, and check three things: exactly one "Invalid port settings" message, the same `gps_port` instance as before, and the later connect-failure message arriving as the second message.